The text layout helpers have misleading names. For example, UncheckDirectory actually wraps a string into lines for a width, and DisconnectWindow picks a text rendering mode. Callers can't tell what they do. They should get descriptive names so the layout code reads correctly and is easier to maintain.

In this file, two places build a PdfStringLayoutOptions with Width and ForceLongWordsWrap and then call TextLayoutUtility.UncheckDirectory to get a List<string> of wrapped lines. The first place iterates over the lines. The second caps them at Math.Min of height divided by font.LineHeight and the line count. The name has nothing to do with line splitting, and the same is true of its siblings. DisconnectWindow chooses the render mode from pen and brush, RebuildBookmark aligns text, InsertMethod translates an anchor, CopyMemory fits lines to a height, and RebuildQueue classifies script. Renaming is the fix. Wrapping them in new well-named methods would leave the confusing names in place.

The behaviour stays the same. Only the identifiers change, so these two call sites just switch to SplitLines. Every other caller needs the same update: the graphics drawing code, the form field appearance, the annotation text layout, and probably further files. Until they do, the project won't compile. The two RebuildBookmark overloads also should not stay overloaded under one name. The string one becomes AlignText and the width one becomes AlignAnchor. Existing layout tests should pass unchanged. Building the solution is the main check that nothing still uses an old name.